Auto-naming does nothing yet. Every name-generation entry point throws "not implemented", so documents, folders and other items cannot get a name from their auto-name string, a print title or a custom string. The entry points are also tied to specific document and folder classes and take loosely typed arguments. Generate should work for any auto-nameable item. It should expand the symbols in the string, keep symbols the item has no value for, and handle real-time dates according to the caller's option. It should also honour a localized auto-name string and localized symbol values when asked.

Right now every method in this class throws NotImplementedException. Their signatures are also a mix of concrete types and untyped parameters. There is one Generate overload for the disconnected Document and three for the connected Document. ExpandPopulatedRealTimeValues takes a Folder. Matches and real-time options are passed as plain object, and several parameters have placeholder names such as arg0 and arg3. Nothing can produce a name, and each new kind of nameable item would need another set of overloads.

I want the generator to work against a single abstraction, IAutoNameable. That interface gives me what the generator needs: the AutoNameString, an optional AutoNameStringLocalized, the AutoNameRegex that finds the item's symbols, and GetAutoNameSymbolMember, which returns a symbol's value. Each item type decides what its own symbols mean. The generator only handles the shared mechanics. I could have filled in the existing shape instead, routing everything through ExpandStandardKeyword and HandleRealTimeKeywords with a central switch per item type. That would copy type-specific knowledge into this class, so I'm not doing it. I'm giving matches and options real types (Match, Regex, RealTimeSymbolOption) so callers can't pass the wrong thing.

All public Generate overloads go through one private expand helper. It runs the item's regex over the string and asks the item for each match's value. It passes the match, the real-time option and the localize flag in an AutoNameSymbolExpansionOptions. When the item returns null, the matched text stays as written, so unknown or deferred symbols survive for a later pass. An empty or null string gives an empty name, not an exception.

The five-argument Generate picks the localized string only when useLocalizedString is set and that string is not null; otherwise it uses AutoNameString. The single-argument Generate calls it with the Default option and all flags off. The string overloads skip the item's own string and expand whatever the caller passes in, such as a print title or a custom string. HandleRealTimeDates gets a real body. Under Process or AppendLiteral it formats the date with DateTimeFormatUtility in the current culture's SystemDate format. Under any other option it returns null, so the date symbol stays in the name and is expanded when the name is shown. StripDecorations, HandleRealTimeKeywords, ExpandStandardKeyword and ExpandPopulatedRealTimeValues still throw. The stripDecorations path calls StripDecorations, so that path still needs a look.

Other code has to follow. Callers of the removed Document, disconnected Document and Folder overloads need to pass an IAutoNameable. Each of those types probably needs to implement the interface, including GetAutoNameSymbolMember. The old Generate(document, printTitle) callers map onto the string overload. Callers that passed an untyped appendLiteral argument now pass a RealTimeSymbolOption. Related keyword code is moving from KeywordType to IKeywordType in Meldanix.Keywords. Any keyword expansion the items do should use the same types.

Tests should check the following with a small fake IAutoNameable:
- A symbol with a value is replaced, and one that returns null stays verbatim.
- An empty auto-name string yields an empty name.
- The localized string is used only when requested and non-null.
- The localize flag and real-time option reach the item unchanged.
- HandleRealTimeDates returns a formatted date for Process and AppendLiteral and null for Default.